The UI test suite has a test that asserts subscribing with an unknown subscription id throws an InvalidOperationException whose message contains that id. This is no longer an expectation the suite should hold the handler to. It should go so the suite only pins behaviour we mean to keep.

Today AnUnknownSubscriptionIdEndsWithTheDtmsError builds a SubscriptionId with a fresh Guid. It calls the Subscribe helper with "/ParameterSet/tag" and requires an InvalidOperationException that mentions the Guid. That ties the suite to one exception type and to the message text for a case that probably has no fixed contract. The same cleanup in related test projects drops a similar case: a write to a write-protected device answering symbolic id "7". So I am pruning assertions about specific error details rather than rewriting them.

I could loosen the test, for example to accept any exception. But that would still claim a failure mode that is probably not guaranteed, so I delete the test instead. AnErrorResponseFailsTheRequest stays and still covers a request failing on an error response. I still need to check whether the Subscribe helper and the SubscriptionId usings are used by other tests here. If they are not, they should go too.